The conveyor order panel's logic is hard to follow because its local variables have meaningless names such as flag, flag2, num, num2, num3, arg, b, list, text, text2 and current2. Anyone reviewing the access-level gating of buttons, the price and duration preview, the free-storage calculation or the max-order cap has to trace each variable back to its source to know what it holds. Rename these locals so each says what it represents. Behaviour must stay exactly the same: same buttons shown, same prices, same caps, same status text.

The order panel for a conveyor has several methods whose locals carry generic names. In UpdateButtons and UpdateInput, flag holds whether BaseView2.ShownBase.AccessLevel equals ObtainedAccessLevel.FULL_CONTROLL. flag2 holds _conveyor.IsInQueue. The loop over _enableInNotAssigned uses current2. In UpdatePrice, num is the count used for the preview: the ordered count, or 1 when nothing has been entered or the value is 0. num2 indexes _requiredResources, and num3 is the per-resource quantity. The rest are similar: num in OnInputChanged is the parsed input, arg in the capacity warning is the cloned and multiplied price, b in GetMaxOrder is MaxOrderSizeByPrice, and list in GetFreeCapacity is the set of entity types in the product's category. The remaining numbers there are the stored count and free space. In the pause handler, flag means the product is not a building. In the progress update, text and text2 are the colour tags "[FFB300]" and "[-]".

The problem is readability only. Nothing here is broken, but these are the methods where mistakes are easy to make. Whether a button shows depends on full control combined with queue state. The preview price substitutes 1 for an empty order. Free capacity is clamped at 0, or becomes int.MaxValue when the price consumes the product's own category. With opaque names, each of those rules takes extra effort to check.

I am limiting this to renaming locals inside their own scopes: hasFullControl, isInQueue, current, enteredCount, shownCount, requirementIndex, quantity, orderPrice, maxOrderByPrice, categoryTypes, storedCount, freeCapacity, isUnitProduct, colorStart and colorEnd. I could also simplify expressions like "true && flag", break up the nested ternary for the countdown text, or remove the EnoughResources call in UpdatePrice whose result is discarded. Each of those changes more than the name, so I will leave them alone. The goal is a change that reviewers can confirm does nothing to behaviour.

A few names need care to avoid collisions. GetFreeCapacity's new local freeCapacity has the same name as locals in other methods that hold the result of calling GetFreeCapacity. That is fine because each is its own method scope. Renaming current2 to current inside UpdateButtons is only valid if no other variable called current is in scope at that foreach. UpdatePrice already uses current as its loop variable, but that is a different method. I still need to check the part of UpdateButtons I'm not touching for an earlier foreach that uses current. If one exists, the two scopes are siblings, not nested, so C# allows the reuse, but I will confirm it compiles. In UpdatePrice, quantity must not shadow a field or property. _requiredResources and price.Quantities are both named differently, so there is no conflict.

Nothing outside these methods changes. All renamed identifiers are locals, so no callers, serialized fields or observers are involved. The existing comments already describe intent, such as showing one unit when the count is 0 or using min(50, 12, 30) = 12 for the max order. The new names should line up with those comments.

Since behaviour must stay identical, the tests should pin down the current rules. The pause, resume and instant buttons should be visible only with full control while the order is not queued. Order, plus and minus controls should depend on full control when no order is running. The price preview should use a count of 1 when the entered value is 0 or nothing has been entered. Free capacity should never be negative. The max order should be the minimum of the three caps. The countdown text should give priority to queued, then paused, then time left.